The UNET server networking class is hard to read and maintain. Its locals have meaningless names such as `b`, `num`, `num2` and `num3`, so it is not obvious which value is the host id, the connection id, the received byte count or the transport error code. There are also redundant casts and throwaway variables that add noise. I'd like the class cleaned up so that names say what they hold and the code reads plainly, with no change in runtime behaviour, logging or error handling, so future debugging of connect and disconnect handling is less error-prone.

The class wraps UNET's `NetworkTransport` calls. Almost every call uses out parameters: `Disconnect` and `GetCurrentRtt` return an error byte, `Receive` returns a host id, connection id, channel id, received size and error byte, and `GetConnectionInfo` returns an address, port, network id, node id and error byte. At present these land in locals named `b`, `num`, `num2`, `num3` and `result`. In the receive loop especially, `num2` carries the connection id through every branch of the event switch, and `num` is the host id passed back into `Disconnect`. With names like these it is easy to pass the wrong value to the wrong argument without noticing.

There is no functional defect to fix, so I am doing a pure rename-and-tidy pass. Error bytes become `error`. In `Update`'s receive loop the out values become `hostId`, `connectionId` and `receivedSize`, matching the parameter meaning of `NetworkTransport.Receive`; `channelId` already has a good name. In the IP lookup, `result` and `num` become `address` and `port`, so the method clearly returns the address string. In `DataReceived` and `OnPlayerDisconnected`, the long `clientInfoForUnetConnectionId` becomes just `clientInfo`, since the method call on the right already says where it comes from.

Two small simplifications go with the renames. The `(long)` casts when adding `_data.Length` to `BadSentSize` and `SentSize` are redundant. Those counters are probably `long`, and the cast only compiled because of that, so the int-to-long widening is implicit and the arithmetic does not change. The `channelById` local in `DataReceived` exists only to feed the switch, so I switch directly on `NetworkCommonUNET.GetChannelById(_channelId)`. The method is called once either way and nothing else reads the local.

I am deliberately not restructuring control flow, merging the duplicated error-to-warning switches, or changing what gets logged. The goal is a change that reviews as mechanically equivalent. Mixing behavioural edits into a rename pass would hide them. The argument order in each `Log.Out`, `Log.Warning` and `Log.Error` call stays as it is, only with `connectionId` in place of `num2`, so log output is byte-for-byte the same.

Edge cases are mostly about scope collisions. In the receive loop, the single `error` variable is reused for both the `Receive` call and the later `Disconnect` in the disconnect branch, as `b` was before, so the same overwrite semantics hold. In the top disconnect-all loop, `error` is declared inside the per-client block, which is fine. I need to check that none of the new names shadow fields or parameters: the methods use underscore-prefixed parameters such as `_connectionId` and `_channelId`, and the class fields I can see (`Clients`, `bufferData`) do not clash. I am not touching the buffer size literal in `Receive`. No other file references these locals, so nothing else has to change.

Since behaviour should be identical, the useful check is that the class compiles and that existing connect, data and disconnect flows behave as before. A test should confirm that a connect event creates a `ClientStats` entry under the right connection id, and that a disconnect event marks that entry `Disconnected` and fires `Net_PlayerDisconnected`. It should also confirm that sent-size counters still accumulate the full payload length on both the success and the failure paths. That last check guards the cast removal.